The segment test bundles three checks into one: a duplicate ID refused within its type, the same ID accepted in another type, and whether segment asset collections load. It should pin down only that a segment ID taken in one asset type is still free in another.

Today the test first sets `AssetType` to 31 and expects `Segment.IDNotUnique` for "RD-5001". It then switches to 32 and expects `Add()` to succeed. Finally it loads `SegmentAgencyAssetCollection` for segments 1 and 3 and checks `IsNoDataFound`. When any of these fails, the name blames the whole group, and the collection part has nothing to do with ID uniqueness. Other tests are being trimmed in the same pass: the occupied-position check, the install and exchange cases, and the network endpoint launch. So I am shrinking this one to its core claim rather than splitting it into new tests.

I keep the `TempStore` scope, the ID "RD-5001" and type 32. The test asserts only that `Add()` succeeds, and I rename it to say that. The duplicate refusal in type 31 still gets exercised elsewhere: the page test posts "RD-5001" for type 31 and expects an error at the segment ID. I still need to check whether the used/unused collection lookup is covered anywhere else before dropping it here.